Choosing Help from the main menu should open the help page at the section for the form in use, in the browser the user set under the WebBrowser setting. Every form with its own subject (MainMenu, TimeChart, UnicodeConverter, WordlistEditor) also needs a matching section on that page. Nothing checks any of this today.

I want a test that drives the real path. It builds the main menu from MainMenu.frm through frmInstantForm and clicks mnuHelp. Then it checks exactly what address reaches the browser. The browser is a small shell script set as the WebBrowser ini value, and it writes its first argument to a file next to itself. The expected address is file:/// plus AppCore.respath plus /hlp/index.html#MainMenu, with forward slashes even though the form path uses backslashes. The launch is probably asynchronous, so the test polls for the output file up to 100 times at 50 ms. It then waits another 100 ms so it does not read a half-written file. The script needs chmod +x before it can run. The test also reads index.html and checks that each subject has a name="..." anchor, so a link cannot point at a section that does not exist.

There is a catch in Kit.WriteFile. It writes with Encoding.UTF8, which puts a byte-order mark in front of the text. That mark would sit before #!/bin/sh, and then the script would probably not run as a shell script. So I drop the explicit encoding and use the default, which writes no mark. I still need to check that other callers of WriteFile do not depend on the mark.